The lights-calibration screens no longer line up with the shared enums they use: the application key, laser commands, calibration results and calibration modes they reference do not match the names the services layer now exposes. The automatic and manual CP wizards, and the screens around them, need to select the CP service, switch the laser on at the right steps, and end early at the results screen when the calibration result reports too much light. If they don't, calibration cannot be built or run on a device.

Right now the automatic CP wizard forces the service with ApplicationKey.AppKeyCP and sends Laser.LaserOnForMeasurement on step 0 and when stepping back to position 3. At step 2 it reads the daylight set point and the gateway lux. If the lux is above 999 or the result equals CalibrationResult.Done, it goes back one page and opens ResultsLightsCalibrationViewModel. The manual wizard does the same thing with the measurements average. Another page runs the same Done check on its own. The automatic steps view model uses Laser.Enable/Disable and the Automatic/Progression modes, and the upload service uses Laser.On/Off. My reading is that the shared enums in the services project have been renamed and these references probably no longer resolve. That still needs checking against the enum definitions.

I will point each reference at the current member rather than add alias members to the enums. Aliases would leave two names for the same device command. So the CP key becomes IrCP, every laser-on variant becomes LaserOn, disable becomes LaserOff, and the calibration modes become LightsOff and LightsOn. The constructor comment still holds: every step casts CalibrationService to CPCalibrationService, so the forced key has to pick the CP service before the pages are built.

The Done-to-TooMuch change is not a pure rename. The early exit now fires when the result is TooMuch, so I will update the comments in all three places to match. I still need to check whether any other result should also short-circuit. I will also check that collapsing LaserOnForMeasurement into LaserOn sends the frame the device expects. Tests should cover three things: the forced service casts to CPCalibrationService, step 2 navigates to the results modal when lux is above 999 or the result is TooMuch, and each position sends LaserOn.